Building a PunnetType today means filling in all fourteen constructor arguments, including pay rate, container codes and names, archived flag and division code, even when only the core fields matter. This makes setting up punnet types for things like punnet issue week calculations and their tests clumsy. Those extra fields should be optional.

The PunnetType record's constructor takes every field as a required positional parameter. After displayOrder it still needs defaultPayRate, outerCode, innerCode, archived, innerContainerName, outerContainerName and divisionCode. New code that only cares about id, description and display order, such as sorting active punnet types by DisplayOrder and then Description for a punnet issue week, has to pass a run of nulls. That is noisy and easy to get wrong by position. Giving those trailing parameters a default of null keeps every existing call working, because they are already last and nullable or reference types. It is less churn than adding a second constructor overload, which would sit awkwardly beside the [ProtoContract] attribute.

The seven leading parameters stay required. The body and the property assignments do not change. I still need to check that any protobuf or serializer setup that relies on this constructor does not mind the defaults. A test should build a PunnetType from only the required arguments and confirm the optional properties come out null.